Picking a product with the "…" button beside a symbol box does not behave like typing it or choosing it from the list. The picker hands back "code\tname", and the owning screen's product combo is never switched. Picking should give the same result: the combo changes, the query runs on the bare code, and linked views and realtime updates follow.

Today the button handler passes whatever GetCodeByDlg returns straight to ApplySymbol. The picker returns "code\tname", so the raw string becomes the symbol, and an empty or cancelled result goes through as well. ApplySymbol then calls ChangeSymbol on the box itself and fires TxSymbTrigger. That never reaches the enclosing TAxForm's own ChangeSymbol, so the form's combo and its linked tabs are left behind. I will skip empty results and cut the code off with TAxUtility.Parser on '\t'. Then I walk up Parent to the nearest TAxForm and call its ChangeSymbol with TAxUtility.MarketToSyncId(mkt). A box that sits in no form still falls back to TxSymbTrigger.

I chose routing through the form over only fixing the string because the form's selection probably already does the query and the linking. Duplicating that in the box would split the behaviour in two. In the mini test, after the pick I check that combo, sym and TxIdValue all read "MXFL6". I also push a realtime alert and check that the grid shows "23,111", which proves the subscription uses the clean code. A second test covers a typed entry followed by Enter in the stock tab. It checks that the combo is set and that the ticks tab syncs to 2317.